Some enum members carry a placeholder wire value with nothing after the type prefix. Examples are SymbolSourceId's AsxRealtimeWarrants and AsxReferenceEquitiesNonWs, and the news source AapCom. As a result, reverse lookups by EnumValue are ambiguous or wrong. Every member needs its full, distinct value, and tests should guard that.

Today AsxRealtimeWarrants and AsxReferenceEquitiesNonWs both carry EnumValue "[TSymbolSourceId.]", and their doc comments admit that a reverse lookup finds two matches. AapCom in the news source enum has "[TNewsSourceId.]". The Description attributes on the symbol members already hold the real codes, "ssrcAsxRealtimeWarrants" and "ssrcAsxReferenceEquitiesNonWs". So the fix is to fill in the EnumValue to match and drop the comments that describe the defect. For AapCom I follow the sibling pattern, "nsrcAapCom". I'm not adding special-case handling in the lookup, because that would leave the bad data in place.

The test should pin down the invariant, not just the two fixed members. For every SymbolSourceId value, EnumValue() should equal "[TSymbolSourceId." + Description() + "]". That assumes every member has a Description, which I should confirm. I'll also assert AapCom's exact value, and keep the existing Asx assertion.